Resetting game progress also resets the chosen language. After a reset, the game goes back to the default language, while resolution, screen mode, skip-boss, volume and key bindings are kept. The language the player picked should survive a progress reset the same way those settings do.

ResetGame captures the resolution, screen mode and skip-boss setting, the audio slider values and the key bindings before DeleteAll, then writes them back. The language is handled differently. It is read after DeleteAll with FBPP.GetInt("currentLanguage", 1) - 1. At that point the key is gone, so the default of 1 is used and index 0 gets saved unless something has written "currentLanguage" since. The existing comment says as much. The fix is to capture the language with GetLanguageSetting alongside the other settings and pass that value to SaveLanguageSetting after the wipe.

I use GetLanguageSetting rather than another raw FBPP read so the getter and setter stay symmetric. I still need to check whether GetLanguageSetting already applies the minus-one offset; otherwise the value drifts on each reset. A test should set a non-default language, call ResetGame, and assert that the language index is unchanged while progress keys are cleared.